The SG table browser and the code around it still sit in the old WeltaRia.ZALRAZO namespace. They will not build alongside the rest of WeltaRia.DEC. We want them to compile cleanly inside WeltaRia.DEC, use the DEC resources, and behave as they do now.

This form sits in WeltaRia.ZALRAZO and imports WeltaRia.ZALRAZO.ZALRAZOResources. Sibling files are moving to WeltaRia.DEC, so that resources namespace probably no longer resolves. I'll change the namespace to WeltaRia.DEC. Rather than touch every ZALRAZOResources.Strings reference, I'll alias ZALRAZOResources to WeltaRia.DEC.DECResources, the same approach SGHelper takes. With more namespaces in scope, SortOrder and Message become ambiguous, probably against other types of the same name. Aliasing them to the System.Windows.Forms types fixes that without qualifying each use.

In the hit-test switch, DataGrid.HitTestType.Expander and PropertyDescriptor fall through to the same bare break as None, ColumnHeader and Caption. I'm dropping those two labels, which probably don't compile against the DataGrid in use now, and the handler does nothing on them anyway. A test should check that the form builds, resource strings still load from DECResources, and clicks on headers and captions still do nothing.